In the CIT-8 (version 21, schema 3_2) field definitions, the "Kwota straty do odliczenia w roku bieżącym - 4" entry in section Z2 B uses PZ2035 as its second identifier, which belongs to a different field. Each field in that group should carry its own identifier, so this amount does not collide with or overwrite the "odliczona w latach poprzednich - 4" value.

The loss table in section Z2 B is a run of TaxDeclarationField entries whose first two constructor arguments are normally identical: PZ2033/PZ2033, PZ2034/PZ2034, PZ2035/PZ2035, PZ2037/PZ2037, and so on. The entry for the fourth loss's current-year deductible amount breaks that pattern. Its first argument is PZ2036, but its second is PZ2035. That looks like a copy-paste slip from the line above. It means two fields share the PZ2035 value in that second slot, and whatever uses that slot probably maps or serialises the two fields onto the same element.

The fix is to set the second argument to PZ2036, which matches the neighbouring entries. I am not renaming the first argument instead, because PZ2036 is clearly the right number in the sequence. It is worth scanning the rest of this list, and the sibling schema versions, for the same mismatch, since the error was likely copied. A useful test asserts that the first and second identifiers match for every field in this form, and that the second identifiers are unique.